Today, alarms such as zero-amount work orders are only seen if someone opens each alarm screen by hand. After signing in, the main window should run every alarm in the user's role menu once. It should then show one "预警" notification listing each alarm that has records and how many it has.

The alarm base form's ShowAlarms builds the inputs, including Limit, and queries the server. If the query fails it shows a message box and returns null. Otherwise it binds the result to the viewer and returns viewer.DataSource. That return value only reaches the code that calls ShowAlarms inside each subclass. From outside, the main window can create an alarmer and call Commit, but it cannot get the rows back. I plan to store the result in a public, read-only AlarmRows property and make ShowAlarms void. I prefer this to a new return path through Commit, because Commit is shared by every screen. After a failed query AlarmRows stays as it was. On a fresh instance that means null, so the caller must check for null as well as for zero rows.

Changing the return type means any subclass that uses ShowAlarms' return value probably needs checking. A new partial of FormClientCommon hooks Shown. For each role menu item whose screen type is a subclass of FormAlarmer, it creates and disposes an instance, calls Commit, and, when the alarmer has records, collects an "item: count" line into the notification. A test should sign in, show the main window, and confirm the "预警" notify lists "零金额工单: ".